Serializing an object back to XML throws a null reference exception when it was loaded from XML that lacked some optional value elements, such as Amount, TaxAmount, Memo or BillableStatus. The defMacro attribute already copes with being absent, but these value fields do not. Any optional value missing from the input should simply be left out of the output, with no crash. Reading a partial response and writing it back out is normal use, so it has to work.

In `ToXml`, the `_defMacro` attribute is guarded with `_defMacro?.IsSet() ?? false`, so a null field is skipped. The value fields `_amount`, `_taxAmount`, `_memo` and `_billableStatus` call `IsSet()` directly. The comment above `_amount` already admits the cause: after `FromXml`, a field whose element was absent stays null, and dereferencing it throws. The object reference blocks use a different pattern, building an element and appending it only if it has child nodes. Their null handling is separate from this bug and probably still needs a look.

My fix is to give each of these value fields the same null-conditional guard that `_defMacro` already has. I considered making `FromXml` always set every field to an unset default instead. That would fix it too, but the guard is already the accepted pattern in this method and keeps the change to one place. Treating null as "not set" also matches what an absent element means. The bodies inside each guarded block can go on dereferencing the field, because the guard has already shown it is non-null. I'll update both comments so they no longer say the other fields are dereferenced directly or that `_amount` throws.

A test should load XML that carries none of Amount, TaxAmount, Memo or BillableStatus, call `ToXml` without an exception, and check that none of those elements appear. A second case should include each of them and confirm they come back with their values, so the guard doesn't quietly drop fields that are set.